When a rebase during checkout stops on a conflict, the two rebase-based checkout paths do not notice it. They go on as though the rebase worked: they pop the stash of local edits onto a half-rebased working tree and fire the end-of-checkout event. The caller gets no failure. The wanted behaviour is that a rebase stopped in conflict is reported as the rebase-merge failure (-299), the same as other rebase failures. The stashed edits should stay stashed under their name so nothing is lost or mixed into the conflict state.

Both rebase-based checkout routines stash local edits under a Guid name rendered with the "X" format. They call BeginCheckout and pop the stash if it cancels, then call git2Accessor.Rebase.RebaseBranch(rebaseOption). Any return value is ignored, and StashPopChanges and the EndCheckoutDelegate notification run right after. RebaseBranch returns a bool, and a conflict stop probably comes back as false rather than as an exception. So a conflicted rebase goes straight through to the stash pop and the end event. It is never seen as a failure, even though a thrown rebase is already reported as -299.

The simplest fix is to check the result in both places and throw GitRebaseMergeFailException when it is false. The existing handling then maps it to -299, as the new comment says, and the stash pop and end event are skipped, as they already are when the rebase throws. I prefer this to returning false directly. A plain false from these methods already means the user cancelled at BeginCheckout, and a conflict should not look like a cancel. Going through the exception also keeps one reporting path for all rebase failures. I leave the stash unpopped on purpose. Popping it onto a tree stopped mid-rebase would layer the user's edits on top of conflict markers. Under the Guid name it can be recovered. I update the comments near both StashChanges calls to say the edits stay stashed on a conflict stop too.

Both call sites need the same guard, since the second routine is a near copy. A test should run a rebase that hits a conflict and check three things: the operation reports -299, the stash entry with the generated name is still there, and EndCheckoutDelegate is never raised. A clean rebase should still pop the stash and raise the end event.